A local variable holding the session manager in this message-reporting block is named IsManager. That reads like a boolean predicate ("is manager") rather than an ISessionManager instance, which misleads anyone maintaining the code. Rename it so it clearly names the interface-typed object, with no change in behaviour.

Right now the block declares IsManager as an ISessionManager and fills it by casting the "SessionManager" entry from System.Web.HttpContext.Current.Session. It then calls GetMessageObject on it to get an IMessage. The name's "Is" prefix matches the usual convention for boolean flags or checks. A reader skimming the code could take IsManager for a condition, when it is really the manager object. Renaming it to ISManager keeps the interface prefix visible and drops the predicate reading. The declaration, the assignment and the GetMessageObject call are the only places the name appears here, and all three need to change together.

This is a pure rename. The session key, the cast, the surrounding try block and the throwing behaviour when there is no context, no session or no entry all stay the same. Since the variable is local, no other code should depend on its name. A build is the main check, and existing message-reporting tests should pass unchanged.